The out parameter of CreateMesh is named mondeSortie, which reads oddly and does not fit the English naming used elsewhere in the API. Callers who use named arguments, and anyone reading the doc comment, see this name. It should carry a plain English name that matches what it holds.

CreateMesh assigns its out Mesh at the very start, so the value is set even when it returns false early because _mVertexs is null. Later it replaces that value with cubeMesh and returns its IsValid flag. The behaviour is fine. The problem is only the parameter name mondeSortie, which is unclear and appears in the summary comment. I want to rename it to mesh everywhere it occurs in the method and in the doc comment, and leave the logic exactly as it is. That includes the early assignment and handing out the mesh even when IsValid is false.

A rename of an out parameter does not break positional callers. Any caller that passes it by name, such as mondeSortie: out m, probably exists somewhere and would stop compiling. I need to search the project for those and update them too. Tests need no new behaviour checks, though existing tests should still build and pass unchanged.